In the parts sales list, adding a sale or changing an existing one should open a small dialog for the sale date. Confirming it must save that date on the sale and record the sale as the part's last sale, so the part's sales history stays accurate.

Both handlers in this list open PZCzesci with the record and call ShowDialog. The add handler first creates the sale, sets Typ = 1 and refreshes the grid. The modify handler looks the sale up with FindObject using InTransaction, so it also finds unsaved objects, and refreshes after the dialog closes. PZCzesci probably does not give a simple date entry that also updates the part. I am adding a dedicated date window rather than reworking that form, because other places may rely on it as it is; that still needs a look. Both call sites only need to swap to the new window, since it takes the same record argument.

The new window has to cope with a new sale whose DataWydania is DateTime.MinValue, which should default to today, and with a sale that has no Czesc, which should skip setting OstatniSprzedaz. Cancel must leave the record unchanged. A UI test should drive Modyfikuj and then Dodaj from the list and check three things: the dates saved in order, Typ 1 on the added sale, and the part's OstatniSprzedaz pointing at the sale edited through the dialog.